The mission controller no longer builds. Its mission-restore and mission-start paths still start coroutines under their old names: GenerateMissionPerson, GenerateEnemyModel, GenerateMissionFindAnimals, GenerateMissionBringBackAnimals and ChangeHorseClothes. The rest of the partial class has moved to a different set of spawning coroutines, and the old definitions are now compiled out by default. This file needs to call the spawning coroutines the class actually provides, with arguments in the order they expect. Main, branch, kill-enemy, find-horse, find-NPC and bring-back missions must spawn the same NPCs, enemies and horse as before, so saved games restore correctly.

This part of MissionCtrl restores and starts missions. For main and branch missions it starts GenerateMissionPerson with the NPC id, the receive position, an isMission-style bool, the mission ID, a MissionNpcType, and last the animalType from NonTaskNpcLoader.GetNPCenemyOriData. Kill-enemy steps start GenerateEnemyModel with the enemy types, enemy IDs and scene position. The find-horse and find-NPC steps go through GenerateMissionFindAnimals. The bring-back step uses GenerateMissionBringBackAnimals. Bringing the horse back calls ChangeHorseClothes.

In the other partial files, the same calls already go through GenerateModel, GenerateAnimal, GenerateNonPermanentNPC and CommonComponentAdd. GenerateEnemyModel and GenerateTutorialEnemyModel now sit inside #if MISSIONCTRL_VARIANT. Without that symbol, this file refers to methods that are not compiled, and that is why the build breaks. One option is to define the symbol, or to drop the #if guards again. That would bring back two parallel sets of spawning code, and the rest of the class has clearly chosen the new set. So I will point every call site here at the live coroutines: GenerateModel, GenerateAnimal, GenerateSaveNpcMainMissionNPC, GenerateFindGoodsSubMissionNPC and BringHorseBack.

The main risk is argument order. GenerateModel takes the animal type first, then the NPC id, position, bool, mission ID and npc type. The old call took the type last. For every site I move the NonTaskNpcLoader.GetNPCenemyOriData(...).animalType expression to the front. I keep the rest exactly as it was: false for the main and branch NPCs spawned when missions are loaded, true for the mission-step paths, the isMissionMain ternary that picks MainMissionNPC or BranchMissionNPC, and bringBackData.scenePosType instead of missionRecPosType in the bring-back case. The lookup was already evaluated eagerly before the coroutine started, so moving it to the front changes only when it runs among the arguments, not whether it runs. A missing id would fail the same way as before. GenerateAnimal keeps the (types, ids, posType, bool) shape, so those calls only change name. The find-goods call still passes ScenePosType.Null. The horse path still passes horseData.animalType.

Some of the new names are not obvious, such as GenerateSaveNpcMainMissionNPC for the find-horse and find-NPC steps. I still need to check that their parameter lists accept the mission find-goods and find-NPC data objects these sites pass. I also need to check that each one handles the mission case, and not only the case its name suggests. The same goes for BringHorseBack: it should do the horse re-skinning that ChangeHorseClothes did before SetHorseParam(3) and SetTargetPlayer run.

Other work belongs with this. Any other partial file still calling the old names has to move too. The sibling file is also switching SpecialMissionType to MissionSpecialType, and MissionBranchLoader now parses into MissionSpecialType. Anything here that compares specialMission fields, probably in parts I am not editing, needs the same rename.

For testing, the key check is that the project compiles both with and without MISSIONCTRL_VARIANT defined. Beyond that I would test at runtime:
- Load a save in the middle of each mission type and confirm the receive NPC appears at missionRecPosType with the right model and MissionNpcType.
- Confirm that kill-enemy steps clear the enemy positions and spawn the listed enemies with the mission flag set.
- Confirm that finishing a find-horse step disables myHorse, then re-enables and re-skins it to the found horse's type.
- Confirm that a bring-back target is regenerated when targetBringBackPlayer is missing or has a different animalType.